The command handlers in the VSTO Commands namespace store and receive the Excel interop service under a PascalCase name: the private field is `_ExcelInteropService` and the constructor parameter is `ExcelInteropService`. This breaks the usual C# convention of camelCase for private fields and parameters. It also makes the parameter look like the type name, which hurts readability. The other injected services in these handlers already use camelCase. I want every handler to follow the same convention, with no change in behaviour, so the code reads consistently and style checks stay quiet.

Today each command handler that depends on ExcelInteropService declares a readonly field `_ExcelInteropService` and takes a constructor parameter named `ExcelInteropService`. That parameter name is identical to its type name. The sibling dependencies in InsertTemplateCommandHandler and OpenDocumentCommandHandler already use camelCase: `_customPropertyService`, `_localFileService`, `_addIn`. So the Excel service is the one outlier. When a parameter shares its type's name, any use of `ExcelInteropService` inside the constructor is ambiguous to a reader, and possibly to the compiler if a static member were ever referenced.

The fix is a plain rename to `_excelInteropService` and `excelInteropService` in every handler. In InsertTemplateCommandHandler this covers the field, the constructor, and each call site: the `GetActiveDocumentInfo` checks, the fallback `CreateNewBlankDocument` call when no workbook is open, `InsertTemplateFromBytes`, and the final info lookup for the response. The same rename applies in the relocate, create-blank, open, path, bytes, active-document and close-and-delete handlers. I'm keeping the rename purely mechanical so the logic and error mapping stay exactly as they are. Adding a property or an interface is out of scope.

If the DI container resolves constructors by type, renaming a parameter should have no effect on wiring. I still need to check whether anything binds by parameter name, such as named arguments in a manual composition root or in tests constructing these handlers. Those call sites would need to use the new name. No behaviour changes, so existing handler tests should pass untouched. The main check is that the project compiles with no leftover references to the old field name.